In the client startup where logic-service controllers are registered with GContext, two registrations spell out full namespace paths while the others use short names. I'd like all five to read the same way, to make the block easier to scan and maintain, with no change in behaviour.

After connecting to session.ServerAddress, the startup code registers five controllers. LSControllerOP, LSControllerDE and LSControllerFIX are written by short name because their namespaces are already imported at the top of the file. LSController and LSControllerEQ are written as O.Common.LogicService.LSController and O.Common.LogicServiceEQ.LSControllerEQ. That is the only reason the block looks inconsistent: their namespaces are missing from the using list. Importing O.Common.LogicService and O.Common.LogicServiceEQ next to the other O.Common usings, in alphabetical order, lets all five be written the same way.

The one risk is ambiguity. A short name could now match a type of the same name in another imported namespace. LSController is the most generic name, so I will check that no other imported namespace defines it, and that these two imports do not conflict with any other name used in the file. The registration order stays the same. This is a naming-only cleanup, so a successful build is the real check, together with the usual check that all five controllers still resolve from GContext after startup.